When debug-record saving is turned on again later in the same session, the log file is truncated, and whatever an earlier save wrote to it is lost. The earlier output should be kept. Also, if opening the log fails, saving stops but the "save" checkbox still shows it as on, which misleads the user.

Right now the save path opens UtilParam.fs on path_cur with FileMode.Create. That overwrites any existing file with the same name. So if the user toggles saving off and back on and the same path comes up, the earlier records vanish. Switching to FileMode.Append keeps the existing content and still creates the file when it is missing, so a first save behaves as before. I keep the GB2312 StreamWriter unchanged. Appended text in the same encoding stays consistent with what is already in the file.

In the catch block, UtilParam.isSaveDebugRec is already reset to false and sr and fs are closed. But debug_rec_save stays checked, so the UI disagrees with the real state. I clear IsChecked there as well. I still need to check whether unchecking fires a handler that closes the streams a second time. A test should enable, disable and re-enable saving to one path and confirm both chunks are present. It should also force the open to fail and confirm the checkbox ends up unchecked.